The import code is full of redundant casts that add noise and make it harder to read. Examples are `(string)` on the result of `ToString()`, `(int)` on `Columns.Count`, and `(int)` on integer literals. These should be cleaned up without changing any behaviour.

In ImportDataDefinition's result-gathering loops, each cell value that is not set to an empty string is built as `(string) currentRow[col].ToString()`. `ToString()` already returns a string, so that cast does nothing. `FieldsInResultSet` is set from `(int)dt.Columns.Count`, and `Count` is already an int. Dropping both casts leaves the compiled meaning the same. The DBNull check, the `oneGoodResult` flag, and the rule that keeps the earlier `FieldsInResultSet` when there are no rows all stay exactly as they are. I'm only touching the casts, not restructuring the loops, so the cleanup stays easy to check.

The same cleanup goes into the wizard files. `(int)0` and `(int)1` in the `DataGridCell` constructors become plain literals. The `(int)ImportSource.X` comparisons against `SourceType` lose their cast. That second one only compiles if `SourceType` is typed as `ImportSource` rather than int, which I still need to confirm, along with any other places that assign or compare it. No new test is really needed. Existing import runs should give the same field counts and values, and database and text sources should keep the same page navigation.